The glossary backend has three gaps. A translation stored with "glossary store" only shows up in later lookups within the same session, so a new "glossary translate" run misses it. Equal glossary entries should answer once per distinct translation, whatever order the lines come in. A glossary file whose header carries non-language columns, such as a note column, should not turn those columns into translations. Targets should follow the languages in the header, with empty text where a line is short.

Today GlossaryTM copies the connection state once at construction. Only StoreTranslation switches it to Invalid, and Translate and AutoTranslate check that copy and skip the local storage otherwise. Stored pairs are therefore invisible to any later run. I want those lookups to consult the storage whenever it opens, which means checking that the storage state is Opened and not gating on a cached flag. A failed open should still just skip. The duplicate marking compares a row with every duplicate source row, later ones included, so the flag probably depends on file order. It should only look at earlier rows, so the first occurrence of each translation still answers.

GLOSourceFileParser discards the header and adds every non-source column as a string. A "Note" column then lands in a target slot. I'll read the header and keep only the columns whose field starts with a number, the way PLanguageParser reads a language. I'll fill in "" where a line is shorter than the header. When the header lists no target language, as in a project export, the old append-everything path stays, so the ID column still follows.

The tests need to pin down three things. A separate translate run right after a store returns the 100% match. Equal entries answer once per translation in both orderings, so the test becomes a theory over those two orders. A header of 1033, Note, 1031, 1036 yields "Datei" and "Akte" for "file" and never "some note". The second entry has an empty note column and a trailing French column. That checks that column positions follow the header and that the shorter first line is padded.